In the project system info dialog, renaming an outdoor or indoor unit by typing in its row's textbox can write the name to the wrong unit. It can also fail outright when no row is selected. An edit should always rename the unit in the row being edited, whatever the current selection.

Right now the ODU name handler writes textbox.Text into vmProjectSystemInfo.currentSys.m_ODUName. The IDU handler writes into currentSys.m_SysIDU[LbIDULists.SelectedIndex].m_IDUName. Both rely on the selection matching the row being edited. The comment in the IDU handler admits it depends on a preview handler having already selected the clicked row. If nothing is selected the index is -1, and indexing fails. If selection and focus get out of step, for example via keyboard tabbing, the name lands on a different unit or system.

Each textbox is templated inside its row, so its DataContext is probably the row's own item: a ProjectSystem for the ODU row and a SystemIDU for the IDU list. I'll cast with "as" and only assign when the cast succeeds. A missing or unexpected context then does nothing instead of throwing. The empty-text check stays. A test should edit a row while a different row is selected, and while none is selected, and confirm only that row's item changes. I still need to confirm that the bindings really set these DataContexts.